The server expands player rectangles by hard-coded amounts in several places. It uses 20 for hit checks against bullets, grenades and area effects, for pickup checks and for chunk registration. It uses 12 around stations and 4 for melee reach. The same numbers are repeated across files. Anyone tuning hitbox or reach tolerance has to hunt down every occurrence, and it is easy to miss one, which would let hit detection and chunk registration drift apart. Each of these tolerances should be defined once and shared by every check that uses it, with no change in current gameplay behaviour.

Right now every collision-style check builds its box by calling Inflate with a literal. The victim checks in the bullet path, the grenade path and the later area-damage loop all use Inflate(20, 20). So does the picker bounds check. The chunk registration in RegisterPlayerInChunk, in the other file, uses the same 20. Station pickup inflates the station rectangle by 12, and knifing inflates the knifer's rect by 4. Nothing ties these numbers together except that someone typed the same value each time.

The 20 matters most. The chunk a player is registered in should cover at least the area in which that player can be hit. If someone changes the hitbox tolerance in the hit checks but not in RegisterPlayerInChunk, a victim could be hit-tested against bounds that reach into a chunk they were never registered in. The lookups through ReturnChunks and ReturnChunkPlayers would then miss them. Sharing one named value removes that trap.

I'll define three constants in Consts: PLAYER_HITBOX_INFLATE_FACTOR, PLAYER_STATION_INFLATE_FACTOR and PLAYER_MELEE_INFLATE_FACTOR. They should keep the current values of 20, 12 and 4, and every literal call site switches to them. A single generic "inflate" constant would be wrong, because these three serve different purposes and need separate tuning. A helper method on Player is possible, but the station case inflates a station rectangle, not a player, so plain constants cover all uses without new API. I'm deliberately leaving the Vector2.Distance check against 32 in the pickup path alone. It is a distance threshold, not an inflate amount, and folding it in would widen the scope.

The constants must keep the same numeric type the Inflate overload expects, so no implicit conversion changes rounding. I'll grep for any remaining Inflate(20, 20) or similar literals elsewhere in the server that probably belong to the same family. A test should pin down that the hitbox tolerance used in hit checks equals the one used for chunk registration. It should also check that a player standing just inside the old 20-unit margin is still hit, still registered in the neighbouring chunk, and still able to pick up or knife at the same ranges as before.